The layout method that scales `_lhs` and places it beside `_rhs` uses cryptic local names: `Yel`, `Yvl`, `Hvl` and `Wvl`. The mouse-click handlers that forward clicks into a `MathVec` use `item4` and `item6` for children 4 and 6. Someone reading this code has to work out what each variable means before they can follow the layout or the click routing. I want these locals renamed to say what they hold, so the code is easier to maintain and review. Layout, hit-testing and click behaviour must not change at all.

In the layout routine, `_lhs` is scaled by 2 in both directions. The routine then takes the larger of the two operands' `HeightTopCentroid` values and the larger of their `HeightBottomCentroid` values, and adds them into a total height. The width is the two operand widths plus `LocalPadding`. These set `LocalLowerRight`, with the upper left at the origin. Then `_lhs` is translated by its `CentroidLeft` to the left edge and `_rhs` by its `CentroidRight` to the right edge, both at the shared top-centroid height. The arithmetic is fine. The only problem is that `Yel`, `Yvl`, `Hvl` and `Wvl` tell the reader nothing. Their meaning is unclear, and you have to trace each assignment to learn that they are a top extent, a bottom extent, a height and a width.

I'll rename them `heightTop`, `heightBottom`, `height` and `width`. These follow the `HeightTopCentroid` and `HeightBottomCentroid` properties they come from. They also use lower camel case, which matches how locals are written elsewhere in the file. I considered adding comments beside the old names instead. But the names would stay opaque at every use, including the two `Translate` calls, so renaming is better. I'm also not pulling the max-and-sum into a helper. That would change the structure, and all I want is readability.

In the two click handlers, the box is cast to `MathVec`, and children at index 4 and 6 are checked in turn. If a child's `Bounds` contains the point, the click is passed to `MacroMouseClick` with the point mapped back through `Transform.InvertTransformPoint`. The handler returns true if the child handles it. Judging by the surrounding code, those slots probably hold the range start and stop of a vector expression. So I'll call them `start` and `stop` instead of naming them by index. The same block appears twice, and both copies need the same rename so they stay consistent. Merging the duplicated blocks into a shared method would be a reasonable later cleanup, but it goes beyond a rename, so I'm leaving it alone.

These are edits to local variables only. Nothing outside the methods can see the names, so no other file needs changes. I need to make sure every use of each old name is replaced. The top height feeds both `Translate` calls, and each child variable is used four times in its block. Otherwise the build fails. I also need to check that the new names don't shadow any field or property in the class; if `height` or `width` already exist as members, I'd pick different names. The `vec?.Child[...]` access with its null checks stays exactly as it is. So does the literal indexing of slots 4 and 6.

Behaviour should be identical, so existing tests should pass unchanged. If layout has no coverage yet, a useful test would build this box from two known operands and pin down the resulting `LocalLowerRight` and the operand positions. For the click handlers, a test should check that a click inside child 4 or 6 is still passed on with the inverse-transformed point, and that the handler returns true when the child handles it.